The team buff list item no longer builds against the current adjutant and controller APIs. Prefab loading no longer goes through the controller instance, and stAdjutant no longer has a `kind` member. It needs to compile again and keep showing each buff's adjutant in its slot.

In Awake, NGUITeamBuffItem loads the "NGUI_PRF_AdjutantSlot" prefab through MainController.Inst and creates one slot per array entry. When it fills the display copy it builds an stAdjutant and sets st.kind from the first stAdjutantData in the buff, then marks the copy locked and open. The surrounding code has moved on. Other UI classes now load the same prefab through MainController.dataMgr, replacing the older Inst, instance and resourceManager accessors. They also treat strDefaultKey on stAdjutant as the key that identifies an adjutant and is checked for empty or "null" values. So this file probably no longer compiles.

I'll switch the prefab load to MainController.dataMgr and assign data.kind to st.strDefaultKey. That matches what callers elsewhere now pass to GetAdjutantData, and it keeps the slot renderer keyed the same way as the other screens. A test should check that a buff item shows the expected adjutant in its slot, and that the slot still appears open and locked as an owned character.